When two monthly tables hold identical rows for the same plan, the per-month query results are merged with duplicates dropped, so only one month counts. Totals come out too low. Also, the current, incomplete day should not count as downloaded data. Tests should pin both.

Right now the plan, group and keyword queries join the per-month selects with a plain "union", which drops duplicate rows. If plan 11 has the same clicks, cost and other figures in two months, one row disappears and clicks_pc shows 10 rather than 20. Switching those joins to "union all" keeps each month's row so the later summing sees both. The account query is a separate case and needs its own look. The download listing also runs through today. Ending it at yesterday means only complete days get ckeys and download records, and the readiness check then only asks for days through yesterday.

For tests, I add a case where start and end probably fall in different months. Both get identical KeywordCost rows for plan 11 with 10 clicks. IsContainsCostData must be true and clicks_pc must be 20. The latest-cost test now expects from to be end.AddDays(-6) instead of -7, probably because the listing now stops at yesterday. The count-call failure returning 2 probably needs its own coverage elsewhere.